When a PvP battle ends, the result is never sent to the server. The screen reads result data that was never fetched, so it always falls back to dummy values. The real result should be posted, the server's reply used, and the connecting state closed afterwards.

In the result coroutine of PvPScene, sendData is built with the evaluation data and the server name is set on m_Requester. Then the code goes straight to m_Requester.GetData<painBattleResult_GetData>(), but no request has been made. The null check therefore always drops into the dummy-data path, and m_ContinueItem is never filled from a real response. The fix is to yield on StartCoroutine(m_Requester.PostRequest("battle/Result", sendData, false)) before reading the data, the same way other requests are probably made in this class.

Once the continue item has been read, I clear the requester and call CloseConnecting. That way stale data cannot leak into the next request, and the connecting indicator is closed before the isNext timer starts. The dummy fallback stays for the case where the server returns nothing.

A test should check two things. A successful reply should fill m_BattleResultData and m_ContinueItem with the server's values. A failed reply should still close the connecting display and use the dummy data.